When a recipe step view is destroyed while its outro voice-overs are still playing, it stays subscribed to the VO controller's end-of-queue event, so the callback can later fire on a dead view. Separately, with appliance tool swapping disabled, the tool selection button is not actually removed from the scene. Both should be cleaned up properly.

In the teardown path of RecipeStepView, after unregistering from m_ItemPositionner, nothing detaches OnOutroVOsEnded from BakingVOController.Instance.m_OnQueuedVOsEnded. If the view goes away while m_PlayingOutroVOs is true, the controller keeps a delegate pointing at a destroyed view. When the queued VOs finish, that handler runs on torn-down state. I unsubscribe there, guarded by m_PlayingOutroVOs so I only remove a handler I probably added, and reset the flag. The guard depends on the flag being set exactly when the subscription happens and cleared when the handler runs, which I still need to check in the code that starts the outro VOs. A test should destroy the view mid-outro, then end the VO queue and confirm the handler does not run.

The second issue is in the tool swapping check. Destroy(m_ApplianceToolSelectionButton) is given the button component, so Unity removes only that component and leaves its GameObject in the hierarchy, still visible. Passing m_ApplianceToolSelectionButton.gameObject removes the whole button. With APPLIANCE_TOOL_SWAPPING_KEY false, a test should assert that the button's GameObject is gone, not just its component.